The doc comments on the `ServerId` fields of `tDcpInfo` and `tCarData` say "donnected server" rather than "connected server". The same sort of typo shows up in comments across the project. It should be fixed so the field documentation reads correctly for anyone using or maintaining these structs.

In `tDcpInfo` and `tCarData`, the trailing `///` comment on `ServerId` describes it as the Id of the "donnected" server. That is a misspelling of "connected". It has no effect at runtime, but it is the first thing a reader sees when working out what the field holds. I want to correct just the word in both places and leave the field names, types and order alone. These are probably layout-sensitive data structs, so nothing beyond comment text should move.

This is part of a wider comment cleanup. The same pass fixes "Webscoket sellings" in the settings, "speceific" in the export code, and "allways" in the receiver's `PartitionedFrame` comment. That last comment now names `PartitionedBlock`/`SimpleBlock` instead of raw byte values. I should still grep the project for other "donnected" occurrences. No test is needed, because compiled behavior does not change. A build is enough to confirm it.